The database upgrade routines (oVERSION1190, 1195, 1196, 1200, 1223, 1224, 1225 and others) call SELECT_VERSION without saying where it comes from. The project is growing, and now that more code is brought into scope that name probably no longer resolves cleanly. The build should compile again. Every upgrade step should read a table's stored version through the one shared table-version helper, so each gate compares against the right number. The behaviour of each upgrade must stay exactly as it is, because these steps run inside a transaction against customer databases.

Each upgrade class has one private or public shared routine per table. Each routine asks SELECT_VERSION for the version recorded for that table name, inside the current SqlTransaction, and compares it with a threshold. In oVERSION1190 that threshold is the literal 1188. In the later classes it is numero_version. Below the threshold the routine creates the table, adds columns, or initialises rows, and then calls INSERT or UPDATE to stamp the new version. The call is unqualified, so it depends on whatever in scope provides a member named SELECT_VERSION.

The oGT_TABLAS helper is the place that owns the table-version lookup. The unqualified name worked while only one candidate was visible. As more code joins the project, for example forms that import Fenix_Datos_GT, the bare name probably either resolves ambiguously or stops resolving at all. That needs checking, but either way the call sites should not leave it to name resolution which SELECT_VERSION reads the version table.

My fix is to qualify every call as oGT_TABLAS.SELECT_VERSION and keep the arguments unchanged: the transaction plus the exact table-name string. I thought about adding an Imports alias or a local wrapper in each version class. An alias keeps the ambiguity alive for the next reader. A wrapper adds one copy of the same thin method per class, and many version classes share this pattern. The explicit prefix is short, easy to search for, and cannot be shadowed later. I leave INSERT and UPDATE unqualified. Only the version read is in question here, and changing the stamping calls would widen the change without a reason I can point to.

The comparisons must stay exactly the same. oVERSION1190 uses the strict comparison below 1188 in every routine. The later classes compare against numero_version. In oVERSION1223, VENTAS_FACTURAS checks the version twice, the second time combined with INDICES_EXISTE, and both reads need the same qualification or the inner one is left on the old name. I also see that TIPOS_CLAUSULA_CHEQUE stamps 11188 where its neighbours stamp 1188. That needs its own look, separately from this change. The ALTER-then-UPDATE sequences in the cheque tables run as separate commands so the new column exists before the UPDATE is compiled, and nothing about that ordering changes.

Other places still need checking. I have to search the whole project for any remaining bare SELECT_VERSION, including version classes not touched yet, and confirm that oGT_TABLAS exposes a shared SELECT_VERSION that takes a SqlTransaction and a String and returns something comparable to an Integer. If it has overloads, I need to confirm the transaction overload is the one picked. I also want to confirm that the project still compiles with the new form that imports Fenix_Datos_GT, since that is probably where the name clash shows up.

For tests, the useful checks are behavioural and run per table against a scratch database. A table with no version row, or one below the threshold, gets created or altered and then stamped. A table already at the threshold skips all DDL, so an ALTER ADD on an existing column never runs twice. In oVERSION1190, a table at 1188 runs only the later 1190 stamp. Running the full upgrade chain twice in a row should succeed the second time with nothing changed, which proves the qualified lookup reads the same versions the unqualified one did.